The lost-file results page has no test for what happens when the user presses Next before any full scan has run. The intended behaviour is that Next offers a scan by going to the raw file-types page, and that Back from there returns to the results page. Nothing guards that round trip today, so a regression in the wizard's step order could go unnoticed. Separately, the tree-click and control-search helpers are copied between test classes and should be shared.

The lost-file results test already shows that a picture preview appears once pic.png is selected. It stops there, so nothing covers navigation off this step. I want to extend the same test body. I cast step.FindForm() to MainForm and press Next. I assert that form.Wizard.CurrentStep is form.stepRawType. Then I press the wizard's btnBack and assert that the current step is again the results step. The comment should say why this path applies: no full scan has run yet. That is the precondition here, and it is probably where the behaviour would differ after a scan. I should check that the Next helper drives the same handler a real click uses, so the assertion means something.

Meanwhile the file carries a private Click helper. It calls Control.OnMouseDown through reflection, at a y that falls in the middle of the given row. The tree tests have an identical copy of it. It also has a recursive Descendants walker that is used only by Shows. These belong in the shared Ui helper. I replace Click with Ui.Click, keeping the same row and x arguments, so the (level + 1) * 16 + 5 offset still lands on the check box. Shows changes to use Ui.Find<Control>(step.preview) and keeps the OfType<T>().Any(match) filter.

The tree tests drop their copy of Click and the now-unused System.Reflection import, and call Ui.Click instead. Ui.Find must return descendants at every depth, as Descendants did, not just direct children. If it doesn't, the picture-box check inside the preview panel will quietly time out in WaitFor.